The requisition details step of the purchasing "create requisition" flow has fallen behind the shared framework. The base step view model and the vessel lookup control now take differently named constructor arguments, so this view model no longer builds against them. Both its runtime and design-time constructors need to call the current signatures. The validation rule for spare-part type and the order-type change handler must keep resolving the right property names. The screen should behave exactly as before: same title, same vessel lookup options, no vessel picked automatically, and the same mandatory-field message.

Today the runtime constructor hands "Requisition Details" to the base class as `label:`. The design-time constructor passes the design navigation context as `designTime:`. Both lookups are built with named arguments as well. The vessel lookup gets `singleSelectedItemChangedAction`, `isSelectVesselInFirstTime: false` and `vesselLookupParams`. Those names belong to the older signatures. Once the base and the lookup control take `title`, `context`, `selectedItemChangedAction`, `enableFirstResultDefaultSelection` and `parameter`, every named argument here stops matching and the file fails to compile. The fix is mostly a rename at each call site, with the values left alone: the same title, `false` for first-result default selection, and the same `VesselLookupParameter` with `ShowPurchasingDateColumns` and `IsVesselsInPurchasingManagement` set.

I could switch these calls to positional arguments. I won't, because the named form is what protects this code the next time a signature shifts, and the boolean in particular is unreadable without its name. The design-time vessel lookup used to leave the callback out entirely. I'll pass `selectedItemChangedAction: null` explicitly. That matches the runtime call's shape and doesn't depend on whether the new parameter has a default. The design-time body keeps its hard-coded sample vessel "GLAS001"/"Lady Astrid" and the account lookup as they are. `AccountCodeLookupControlViewModel` keeps `singleSelectedItemChangedAction`, so I leave it untouched unless the compiler says otherwise.

The subtler part is the expression lambdas given to `GetPropertyName`. The spare-part rule is removed and re-added under a key taken from `() => ((CreatePurchBasketRequisitionRequestWrapper)SharedData).SelectedSparePartType`. The order-type branch in the property-changed handler compares `eventArgs.PropertyName` against a similar lambda for `SelectedOrderType`. Inside those lambdas I'll route the cast through `object`. That makes the conversion an explicit reference cast regardless of how `SharedData` is typed now, probably something the direct cast no longer accepts cleanly inside an expression tree. It also leaves the member access at the top of the body. Whether `GetPropertyName` copes with the extra convert node still needs a look. I expect it only inspects the outermost member expression, so it should still yield "SelectedSparePartType" and "SelectedOrderType". The ordinary casts outside the lambdas, such as the null check on `ValidationRules` and the message delegate, stay direct.

Edge cases are mostly about keeping identity. If the property name produced by `GetPropertyName` changed even slightly, the `Remove` would miss and the `Add` would create a second rule. The order-type comparison would then silently stop firing. That would leave `SparePartTypeLabel` stale and the spare-part list unfiltered after an order-type switch. The validation message interpolates `SparePartTypeLabel`, which is why the label is refreshed first in that branch. That ordering doesn't change. The `null` check on the requisition in the runtime constructor also stays as is.

Other call sites need the same treatment. The sibling step's design-time path builds `CreatePurchBasketRequisitionRequestWrapper` with only a request and a context. The wrapper's constructor now wants two more arguments, so that step has to pass `false, null`, and it needs the `PMSOrders` model namespace imported. Any other view model that still uses `label:`, `designTime:`, or the old vessel lookup argument names will need the same rename. A solution-wide build is the quickest way to find them.

A test should pin down behaviour rather than names. Build the view model in design mode and check that the title is "Requisition Details" and that the vessel lookup has the sample vessel preselected and not a first-result auto-selection. With a real wrapper carrying `ValidationRules`, raising a change of `SelectedOrderType` should refresh `SparePartTypeLabel`. Leaving `SelectedSparePartType` null should give exactly one rule, whose message is "{label} is mandatory."